Two problems affect the cat. First, it is treated as having reached its target whenever its x and y offsets cancel, for example (0.5, -0.5), so it stops short or stands still in the wrong place. Second, when experience resets at the cap, its displayed body size stays stale. Both should behave correctly.

The arrival check builds the offset `a = transform.position - terget` and tests `Mathf.Abs(a.x + a.y) <= 0.08`. That sums the signed components before taking the absolute value, so equal-and-opposite offsets give zero and `standKey` flips with `changeRunState(0)` far from the target. I'll use `Mathf.Abs(a.x) + Mathf.Abs(a.y) <= 0.08` instead. This is a Manhattan distance with the same threshold, so nearby targets still arrive as before. A magnitude check would also work, but keeping the existing 0.08 tolerance in the same form avoids retuning how close counts as arrived. I'm not sure whether z matters here; I'll leave it out, as the old check did.

When `经验` is set to 0 at the cap, the comment says scale falls back to the star-only share. Nothing re-applies the size at that point, though, so I'll call `同步身体大小()` right after the reset and before `saveData()`.

A test should check two things. An offset of (0.5, -0.5) must no longer count as arrived, while something like (0.03, 0.03) must. Hitting the cap should update the body scale immediately.